The RQ fixed-interval analysis control refers to its analysis type by the bare name Analysis and to streams through IO.Stream. Several analysis namespaces are imported across these screens, and the editor is moving into the ZaldaTix.WinForms namespace, so these short names may resolve to the wrong type or become ambiguous. The control should name its types so that they keep resolving to the intended ones.

Today ucAnalysisRQFixed declares the WriteOnly Analysis property, its setter parameter and the private moAnalysis as plain Analysis. It relies on imports to pick the RQ type. WriteKML takes an IO.Stream, which relies on System being resolved implicitly. Other analysis screens import other analysis namespaces such as OWL, SAM, AFM, APS and PG. At least one file is being placed under a Global.ZaldaTix.WinForms namespace. Once that happens, a bare Analysis or a relative IO can probably bind to something other than what was meant. I could add an Imports alias for the RQ Analysis type, but an alias is one more import that can collide later. Writing out ZaldaTix.Common.Analyses.RQ.Analysis and System.IO.Stream in full is explicit and works no matter which imports are present.

The same qualification has to be applied in the sibling controls, each with its own analysis namespace, including the CType and DirectCast targets. The Xml.XmlWriter in WriteKML may need the same treatment and needs a look. Callers that pass an RQ Analysis need no change. The test is simply that the project compiles and the RQ fixed screen still receives and uses the RQ analysis and still writes KML.